The radial menu layout code in radialmaster is hard to read and maintain because of its local variable names. The slot counter is called `ammountthingie`, the half-slot offset for odd counts carries an unprofessional joke name, and the result of parsing a button name's trailing digit is called `wins`. `getPointOnCircle` also uses a pointless temporary before returning. I want these renamed to names that say what they hold, and the redundant temporary dropped. Menu behaviour must stay exactly the same: same positions, same text rotations, same button dispatch.

The menu-building method counts how many slots the radial menu needs. Each active action adds `interval` (6) to the total, and each group (build, research, expand) adds one separator slot. That separator is taken back when nothing in its group is active. The total lives in `ammountthingie`, alongside `ammount2` and `ammount3`, which track partial sums for the build group and the destroy-related region. The total then feeds `parentnbr`, the initial position, `turntextadjust`, and every call to `getPointOnCircle` and every `localEulerAngles` rotation for the turning texts.

Nothing here is broken functionally. The trouble is that the names hide intent. `ammountthingie` is really the slot count on the circle, so I'll call it `slotcount`. The variable with the joke name is set to -0.5 only when that count is odd, and it shifts each text's rotation by half a slot. `oddcountoffset` describes exactly that. In the button handler, the boolean from `System.Int32.TryParse` on the last character of `uiItem.name` only says whether the name ends in a digit. The reflective `Invoke` is gated on it, so `hasnumber` reads correctly. In `getPointOnCircle`, `returner` is declared, assigned from `pos`, and returned, so returning `pos` directly is equivalent.

I'm keeping this a pure rename and not restructuring the repeated per-button blocks into a loop, even though the code clearly invites it. Nine near-identical blocks share a pattern, but they differ in order, conditions (some check `bld` too), and side effects like setting `changetexts` sprite ids. Folding them together risks changing placement order or behaviour, and I want a change that is obviously behaviour-neutral. I'm also leaving `ammount2` and `ammount3` alone for now. Their exact meaning is less certain to me, and a wrong name would be worse than a vague one.

The rename has to cover every use, or the file won't compile, or worse, a shadowed name could slip through. That means the accumulation steps, the separator adjustments, the assignment to `parentnbr`, both `turntextadjust` computations, the odd check with `%2`, the starting `position` from `Mathf.RoundToInt(slotcount*0.75f)-(interval/2)`, and all nine target-position and rotation lines. These are locals, so no other file references them. The method is invoked by reflection via `GetMethod(namer)`, which depends on method names, not locals, so that path is unaffected. I'll keep the odd spellings in method names and any field names out of scope for the same reason: reflection or serialized Unity data may depend on them.

Edge cases stay as they were. If no options are active, the slot count ends at zero and the first `1f/slotcount` divides by zero just as before. I'm not changing that here. `turntextadjust` is still reset to zero before the odd-count branch subtracts half a slot, and the redundant first assignment of `turntextadjust` also stays.

For verification, a test should pin the outputs for a few flag combinations: all flags on, only build options, a configuration with an odd slot count, and a single action. It should compare `targetpositions`, the turning-text euler angles, and `parentnbr`, `parentbldnbr` and `parentdstnbr` against the values from before the rename. It should also confirm that a button whose name ends in a digit still triggers the reflective call with that digit, and one without a digit does not.